The tooltip UI piles up handlers on the local player's action stack. It is never unsubscribed, so each further "local player ready" event, or each disable/enable cycle, adds another set. Tooltip updates then fire several times per action. They should fire exactly once, no matter how often the UI is toggled or the player becomes ready again.

Right now OnEnable subscribes to PlayerManager.Instance.OnLocalPlayerReady and OnDisable unsubscribes from it. OnLocalPlayerReady hooks OnActionBegun, OnActionInterrupted and OnActionPopped onto the action stack and never removes them, as its own comment admits. Disabling the component therefore leaves those handlers live. Once the component is enabled again, the ready event adds a duplicate set. I'll keep the player in a localPlayer field and detach the three handlers in OnDisable, null-checking both the player and its ActionStack in case the player never became ready or the stack is already gone.

This relies on the ready event firing again after enable, as the comment in OnEnable implies. I should still confirm that PlayerManager replays it for late subscribers. A second ready event while the component stays enabled would still stack handlers here. ToolbarUI guards against that with an unsubscribe-before-resubscribe, which I may want to copy. A test should toggle the component several times and check that one action raises one callback.